The interop layout types in the `std` namespace have names that say nothing about what they are. `std.o` is a wide string, `std.bp` a float vector, `std.v` a vector of equipment records and `std.w` a pointer vector. Anyone who reads the LDT record tests, or the record struct `u` itself, has to trace each use back to work out which native container a field mirrors. These types should carry descriptive names across the record struct, the test helpers and the sample program. Behaviour and memory layout must not change.

Today the LDT record tests build a `u` record by constructing each of its six text fields through `NativeSide.Construct`. They read and write text via function pointers typed as `delegate*<u*, int, std.o*, int>` or `delegate*<u*, std.o*, int>`, looked up with `Entry(name, typeof(...))`. The plane and angle arrays are set by filling in `std.bp` with `First`, `Rep` and `Last` over stackalloc'd floats. Nothing is broken. The trouble is that `o` and `bp` tell a reader nothing, so every test line has to be decoded before the test can be followed.

I am going to rename the types: `o` becomes `WideString`, `bp` becomes `FloatVector`, `v` becomes `EquipmentVector` and `w` becomes `PointerVector`. I'll keep them as the same structs, with the same fields and the same layout. I could add aliases or wrapper helpers and leave the short names alone. But that would keep two names for one layout, and every unsafe signature would still depend on the cryptic one. A straight rename is the cleanest fix.

One detail needs care. The `typeof(std.o*)` arguments passed to `Entry` pick out a native method by its parameter types. They must change together with the delegate types, or the lookup will probably no longer find a match once the old type is gone. The same applies in `NativeSide` (`Construct`, `Read`, `Destroy`), the `Eulumdat2Adapter` tests, the string-and-vector tests and the sample program's `ConstructWideString`, `SetFamily` and `DestroyString` calls. All of them switch to the new names. In the record struct, the six text fields become `WideString`, `m_CPlanes` and `m_GAngles` become `FloatVector`, and `m_DirectRatios` becomes `EquipmentVector`. Field order stays the same, because the native side reads `u` by offset. I still need to look for any other references to the old names, including the declarations themselves.

No new test is needed. The existing tests already pin down what matters: text set through `Set...` round-trips through `Get...`. The planes and angles record reports the same counts. The `StringAndVectorTests` still compute `Count` as the byte distance divided by 80. If the build succeeds and these tests pass unchanged, the rename left layout and lookup intact.